The tap tests keep a private helper that tells the host to turn off every effect piece. The effect tests repeat the same three host answers inline, and new test classes need them as well. I want one shared way for any test to start a game with no effect pieces, so the setup cannot drift between suites.

Right now TapTests has a private NoEffects helper that answers hasBombEffect, hasSameColorProp and hasMissileProp with false before each start. EffectTests makes those same three Answer calls inline, and the new level-end tests also need a board with no effect pieces. A private helper cannot be reached from those classes. Copying the calls again would leave several places to keep in sync whenever the host adds another effect switch.

TestGame already holds Answer, Start and the other shared helpers, so NoEffects belongs there. It only queues host answers, which means it must still be called before TestGame.Start, and its doc comment should say it applies from the next start on. In TapTests I remove the private method and call the shared one at both sites, which keeps those tests behaving as before. EffectTests switches to the shared helper too. EffectTests also gains new assertions, while the existing tap tests already check that the setup still produces plain groups.